The service leaks handles over time. When starting Loupe MIDI fails after the input device has opened, that device stays open. Registry keys opened while reading custom values and while checking the LogonUI key are never closed. In a long-running service these handles build up, and the next MIDI start can trip over a device that is still open. Every opened resource should be released, including on error paths.

In the MIDI start path, the catch logs StartLoupeMidiError and sets iLoupeMidiConnected to false, but it leaves iInputDevice untouched. The next start attempt skips StopLoupeMidi, so a device that opened but never started is never disposed. I'll dispose it in the catch with iInputDevice?.Dispose(). The null-conditional covers a failure that happens before the device was assigned. I'll also add a comment saying why. I still need to check whether iInputDevice should be nulled afterwards, so that later code doesn't touch a disposed object.

In the registry code, each subkey passed to updateCustomValuesFromRegistry is opened and then dropped. I'll call rk.Close() right after the recursive call in both places. In the LogonUI lookup, rkTemp first holds the 64-bit base key and is then overwritten by OpenSubKey, so the base key is lost without being closed. I'll keep the base key in its own variable, close it once the subkey is open, and close the subkey in a finally. That way the early return from the catch releases it too. A using block would be tidier, but try/finally fits the existing try/catch shape. A test should pin down that a failed MIDI start leaves no open device, so a retry can open it again. It should also check that repeated registry reads don't grow the handle count.